The comparison enum for backend search parameters has been reworked to a new, consistent set of member names, and carrier lookups still use the old names for OR-grouping and ordering. The carrier service must use the current names so it builds again. Lookups must still return carriers that match any of the given codes or names, and name searches must stay sorted by name ascending.

The carrier service builds its search criteria as a list of BackendParameter objects. There are three such places. The lookup by codes and the lookup that feeds ObjectFabric.SearchObjects by type both nest per-value conditions under a null-field parameter with BackendParameterCompareEnum.Or. The free-text query search adds a Name Like "%query%" condition to that OR group and then asks for Name "ASC" with BackendParameterCompareEnum.OrderBy. The enum now uses the names CombineOR and Order for these roles. Other callers are already moving over, for example EqualTo and Equal to EQ and NotEqual to NEQ, so the old names here probably no longer compile.

I only swap the enum members. The structure of each parameter list and the field names stay exactly as they are. I don't reshape the grouping or swap in a typed query API, because this should be a mechanical rename with no change in behaviour. Other files that still use the old names need a look. A test should pin down two things. First, a search with several codes returns carriers matching any one of them, not only those matching all. Second, the query search returns Like matches ordered by Name ascending.